Module files are stored and looked up under a wholly lowercased path, storage folder included. On a case-sensitive file system, a storage folder with uppercase letters then resolves to a directory that does not exist. Module file paths should keep the folder's real case while still giving file names one consistent spelling.

Right now GetModuleFilePath joins m_Folder and the file name through CombineWithinFolder and then lowercases the whole result. The doc comment says the lowercasing exists so the local copy and its ".$twtwebatsfile" companion share one spelling whatever case the manifest uses. That reason only concerns the file name. Lowercasing the folder as well is a side effect. It is harmless on Windows, but on a case-sensitive file system any uppercase letter in m_Folder points the path at the wrong place. The fix is to lowercase only fileName before combining, so the folder part stays untouched. Lowercasing after combining and then putting the folder back would be clumsier, and lowercasing m_Folder when it is stored would repeat the bug.

If fileName holds subdirectory segments, those are still lowercased, which matches how it behaves now. Lowercasing before CombineWithinFolder should not change its containment check, but that is worth a quick look. The WebAtsFileInManifest overload probably routes through this method, and companion-path builders need checking to see whether they use the same convention. A test should use a mixed-case folder and a mixed-case file name, and assert that the folder's case is kept while the file name comes back lowercased.